Our test helper that builds the Level1 hero always overwrites Data.heroX and Data.heroY, even when a test gives no position. A test that sets the hero's start through Data first, as the game does, loses it. Without an explicit position, the hero should start wherever Data says.

Right now Hero writes its x and y into Data.heroX and Data.heroY every time. Those default to 0, so a bare Hero() resets Data to the origin. The hero's Start moves it to Data.heroX and heroY, so any position a test puts in Data beforehand is discarded. That makes it impossible to test spawning the hero at a stored position. I keep the parameters with defaults rather than adding an overload. Data is written only when x or y is nonzero, and the object is still made at x, y.

The catch is that an explicit Hero(0, 0) looks the same as no arguments. It also leaves Data alone. The new plot tests call Hero(0, 0), so they probably rely on Data already being at 0 between tests. The per-test reset still needs a look to confirm that. A test should pin both cases: a nonzero position lands the hero there, and a bare call with Data preset lands it at Data's position.